The console `drag X1 Y1 X2 Y2` command has no way to say how long a drag lasts, so slow drags can only be made from C# by calling `Session.Drag` with extra arguments. Tests and manual sessions should be able to script a timed drag in the same command language. An optional duration in seconds would do this. The help text and startup banner should list it.

Right now the command parser in `Session` sends "drag" to `Drag` with only the four coordinates, so every scripted drag uses whatever defaults `Drag` has. The carousel tests need longer drags, so they skip the parser and call `Session.Drag(4, 0, 3, 0, 1, 40)` or `Session.Drag(6, 0, 1, 0, 4, 60)` directly. I want them to go through `Session.Run` so the command path itself gets exercised. I'll accept an optional fifth word as seconds and turn it into a frame count with `Math.Round(f(5) / FrameTime)`. Seconds fit better than raw frames because `wait` already takes seconds. With no fifth word I pass 10 frames, and I always pass 4f for the fifth parameter. Both should probably match the current defaults of `Drag`, which I still need to check, so that plain drags behave as they do now.

The default help text in the parser and the banner in `Program.Main` both need `[SECONDS]` added. The tests should switch to `Session.Run("drag … 1")` and check that focus and positions still come out as asserted. In the same edit, `Start` registers scenes with only an index and a builder and no name string. That depends on `Host.RegisterScene` taking that signature, which I have to confirm.